The local that holds the slip angle in the telemetry slip computation is called `slip_cosangle_proj`. That name suggests a cosine or a projection, but the value is a signed angle difference in radians. It should be named for what it holds, so later readers don't misread the math.

Right now the code takes the angle of the normalized velocity with Math.Atan2(-vx_norm, -vy_norm). It subtracts that from -newInfo.Yaw using TelemetryUtilities.SubractRadian and stores the result in `slip_cosangle_proj`. There is no cosine and no projection anywhere in that path; the result is a plain angle. The following check compares its absolute value against Math.PI / 2.0, and the final assignment scales it by `factor`. The name says one thing and the code does another, and someone tuning the slip logic could easily believe the value is bounded to [-1, 1].

I'll rename it to `slip_angle` in the declaration, the condition and the assignment to newInfo.SlipAngle. Nothing else changes. The threshold `vel_val > 1.0`, the π/2 cutoff for backwards motion and the scaling all stay as they are, so no test needs new expectations. Any existing slip-angle tests should still pass unchanged. The variable is local, so no other files are affected.